The onboarding step that leads the player to the tavern and then to hero hiring is hard to read. Its state-change handler uses locals named like mapLocation, mapLocation2, mapLocation3, pathedMapLocation2 and componentInChildren, which say nothing about what they hold. Unity object checks are wrapped in explicit (bool) casts that add noise. I'd like the file tidied so each variable says what it refers to (the tavern location, the hero-hire location, the training dialog) and the existence checks read naturally. The onboarding flow must behave exactly as it does now.

The handler in OnStateMachineStateChange runs a different block for each state it enters. "PulseTavern", "Intro" and "ShowTavern" each look up the tavern in WorldMap.mapLocations. "PulseHeroHire", "IntroHeroHire" and "ShowHeroHire" each look up the hero-hire entry in tavernSubLocations. "ShowHeroHire" also fetches a TrainArchetypeDialog under TavernUI's content. Every one of those results sits in a local with a generic or numbered name, so a reader has to reread the lambda to learn that mapLocation3 is the tavern. The update logic that sends "ObjectiveOpenTavernScreen" has the same readability problem, though its issue is the casts rather than the names.

Each branch is its own block scope, so the numbering isn't needed to avoid name clashes. I can use one descriptive name per concept: tavernLocation for every tavern lookup, heroHireLocation for every hero-hire lookup, and trainDialog for the dialog. Reusing the same name in sibling branches is legal C# because the scopes don't overlap. It also makes the parallel structure of the pulse, intro and show steps easier to see. I'm deliberately not pulling the repeated Find calls into a shared helper. That would reshape the method and go beyond a readability pass, and keeping the lookups inline leaves each branch as it is today.

The (bool) casts on Singleton<FrontEnd>.Instance, Singleton<QuestUI>.Instance, Singleton<LetterBox>.Instance, GodRay, the found locations and the dialog all go through UnityEngine.Object's implicit bool conversion. That conversion is the same one the compiler applies when the object appears directly in an if condition or as an operand of &&. Dropping the cast therefore keeps the destroyed-object semantics, and nothing turns into a plain reference-null check. The existing GodRay == null comparisons stay as they are; they already use Unity's overloaded equality, so I'm not touching them.

On edge cases, nothing changes because no control flow changes. The QuestUI handling still sends "Back" first and only sends the objective event once the state machine reports "Inactive". The GodRay creation and reuse and its 9-unit drop and rise are untouched. The TavernUI null check still guards only the UI tweaks and not the dialog lookup. The "Intro", "ShowTavern", "IntroHeroHire" and "ShowHeroHire" branches still dereference their lookup results without checking them. I'm leaving those as they are so this pass stays behaviour-neutral, but they deserve a separate look.

Nothing outside this file should need to change. These are locals and cast expressions, not members, so no other code can refer to them. I still need to confirm that each renamed variable is used consistently inside its branch, especially the lambdas, where the parameter x is unchanged. I also need to check that no branch ends up with a stale numbered name that no longer compiles.

Testing is mainly a compile plus a walk through the onboarding sequence. The bar is that behaviour is identical. Starting from "Inactive" with fame above zero and an open quest list, the list should back out and the objective event should follow. The god ray should drop onto the tavern and pulse it. "Intro" should lift and destroy the ray and zoom the camera. "ShowTavern" should open the tavern. The hero-hire steps should repeat the pattern. "ShowHeroHire" should pulse the train button when the dialog exists. Any automated check should pin those observable transitions and not the variable names.